The jackpot banner calls into shared helpers (big win coin text, sound playback, credit count-up) whose parameters are being renamed to clearer names, and BigWinText.StartCoins now needs a big-win title argument. The jackpot banners should keep compiling against this reworked API and keep behaving as they do today.

The base banner's PlayAnimationCor enables the click catcher, then starts the coin text with BigWinText.StartCoins(true, new Vector3(512F, 0F, 0F)) and carries on with the prize pool winnings. The StartCoins signature now takes a third argument for the big-win title. Positional calls with only two arguments will probably stop compiling. These banners have never shown a title, so I pass null. That keeps the current look. I don't want to make up a title string just to fill the slot.

The DragonsPearlGrandJackpot subclass calls the same helpers with named arguments, so the renamed parameters break it too. I rename its arguments: standalone and _legacyOffset become inBonusGame and startPos, option_outGameObjectSource and option_forceDuration become sourceCb and stopAfterTime, and option_overrideAddTime becomes timeOverride. The values stay exactly as they are. Other callers of these helpers likely need the same edits, and I still need to check them. A test should show that the banner sequence runs end to end. Coins should start from the (512, 0, 0) offset, and the count-up loop should last _countUpTime + _delayBeforeClose + _animOutTime.